The marker code for the map is hard to read and maintain. Local variables carry one- or two-letter names such as x, y, m, p, ae and ad, so it is unclear which is the shadow, the tooltip label, the transparent brush or the panel. The method that hides a marker is named as if it generally updates visibility, although it only hides, and its name does not pair with ShowRegion. I want the code to say what it does, with no change in behaviour: same hover shadow, same tooltip look and placement, same purpose filtering.

Today the hover handlers build a white DropShadowEffect, at opacity 0.5 on enter and 0 on leave, and put it on both Indicator and Trace. BuildTooltipContent makes a transparent brush and a TextBlock that gets Caption only when Groups.Count is 1. It styles the block with a green tooltip image as background, puts it in a DockPanel and wraps that in a ToolTip whose offsets scale with Scale. The filtering method narrows Groups to the servers that have a Purpose with the given purposeId. It then hides or shows the region and always rebuilds the tooltip. All of this works. The trouble is that the names hide the meaning. The same letter x is a shadow in one method, an ImageSource in another and a ServerInfo in a third.

The fix is to rename, not to restructure. shadow, transparent, label, panel and toolTip describe what each value is, and server and purpose describe the loop variables. I am also dropping the needless parentheses around Indicator and the fully qualified System.Collections.Generic.List where List<ServerInfo> already names the type. The ImageSource and ImageBrush temporaries are each used once, so I build the brush inline on label.Background. I considered pulling the label styling into a helper or an object initializer, but that changes more lines than the goal needs. A refactor this small is easier to review when each statement still lines up with the one it replaces.

The bigger decision is renaming UpdateVisibility to HideRegion. Its own comment says it hides the marker and unchecks its toggle. It is called only on the branch where no groups match, and ShowRegion is its counterpart. A name that reads as generic updating makes a reader think it might show the marker too. HideRegion pairs with ShowRegion and makes the zero-match branch read plainly.

I have to keep behaviour exactly the same, including the odd parts. The line with the if/else chain keeps its shape, so BuildTooltipContent still runs whatever the count, and the comment above it stays true. The caption is still set only when exactly one server remains. The ToolTip properties, the offsets and the FlowDirection values do not change. The break in the inner loop still stops after the first matching purpose, so a server is added to matches at most once.

Because UpdateVisibility is public, the rename reaches past this file. The doc comment on ShowRegion mentions UpdateVisibility by name and needs to say HideRegion. Any other callers, and any XAML or reflection that uses the old name, still need a look. A search across the project should settle it. If something outside the project binds to the name, the rename would break it.

A test should pin down that nothing moved. Filtering with a purposeId that matches no server should hide the marker, uncheck its toggle and still set a ToolTip on Indicator. A purposeId that matches one server should show the region and give the label the Caption text. Matching several servers should leave the text empty. A purposeId of 0 should keep all groups and show the region. A check that mouse enter gives Indicator and Trace the same effect at opacity 0.5, and mouse leave at opacity 0, covers the handlers.